The proximity parameter mapper command is hard to read and maintain. It carries fields and locals that are assigned but never used, such as a call counter, an unused cut location, a per-category dictionary that is filled and never read, and captured return values that nothing checks. Its variable names are misleading: lists of parameter names are called "elements" or "count", and the view model is called "temp". It also opens a window with a raw numeric cast instead of a named value. I want it cleaned up with exactly the same runtime behaviour, in step with the other commands.

This command's Execute builds several lookup structures and then shows the main window. Reading it, much of the state does nothing. CallCount is never touched. cutLocation is created and never used. In the second category loop, hostElementList is a fresh dictionary each iteration, gets one Add keyed by the element count only when the category has host elements, and is never read again. The LogWriter_Error instance, the bool from CommonDataObj.GetRevitHandle, and the results of both MessageBox.Show calls are all stored in locals that nothing checks. None of these affect behaviour, but they make a reader hunt for uses that don't exist.

The names are the bigger problem. hostElements and linkedElements hold the results of GetNotReadOnlyParamNames, so they are parameter names, not elements. hostElementCount holds the sorted key list from GetNotReadOnlyParamsAndValues, again parameter names, and that value goes into the third slot of the dicElementColl tuple. levelLoopStartIndex is really the index of the next level, since it is incremented before use to read allLevels at that position. logic is the dialog result, and tempViewModel is the proximity view model that gets passed on to LinkModelmethod and ShowLinkModelWindow. I'll rename these to hostParamNames, linkedParamNames, paramNames, nextLevelIndex, dialogResult and proximityViewModel. ShowLinkModelWindow's parameters param and families become proximityViewModel and elementColl, matching what callers pass.

I'll drop the unused assignments but keep the calls that may have side effects. new LogWriter_Error() stays as a bare expression because its constructor probably sets up logging. GetRevitHandle stays because it fills CommonDataObj.windowHandle, which SetOwner reads on the next line. MessageBox.Show obviously stays. Deleting these calls outright would be the wrong fix. The same pattern is being applied in the sibling commands, so this one should match them.

Smaller tidy-ups: System.Tuple.Create becomes Tuple.Create, and Autodesk.Revit.DB.Level becomes Level, since the short names already resolve in this file through the same usings the rest of the code relies on. The cast (DOT_PushButton)(-1) in ShowLinkModelWindow should become a named enum member. I have to make sure DOT_PushButton has a None member whose value matches what MainWindow expected from -1, and add it if it doesn't. Otherwise MainWindow's switch on the button could take a different branch.

Edge cases to preserve: the null check on linkedParamNames before adding to dicSrcLinkedElementColl stays as it is. The level loop still adds a tuple only while nextLevelIndex < allLevels.Count, so the top level's handling is unchanged. Removing hostElementList also removes a Dictionary.Add that ran at most once per fresh dictionary, so it could never throw, and removing it changes nothing observable. The `RadioHostModel == true` and "- None -" comparisons stay exactly as they are.

To check it, I'd run the tool on a model with and without loaded links. The dictionaries passed to LinkModelmethod and ShowLinkModelWindow should have the same keys, counts and parameter-name lists as before. The level tuples should be unchanged. The "No Revit link is loaded" and "Not a Linked Model" messages should still appear in the same situations. The link-model window should still open with the same title and owner. If possible, a unit check that DOT_PushButton.None has the value -1 would pin the one change that isn't a pure rename.